The ASN response list breaks as soon as any stored response row has no CreatedByDate: building the view models throws instead of returning the page. Such rows should still appear, with an empty formatted creation date, so one incomplete record cannot take down the whole listing.

Right now the loop over ASNResponseGet_Result rows copies each row into an ASNResponseVM. CreatedDateFormated is filled by calling .Value on the nullable CreatedByDate before formatting it as "dd/MM/yyyy HH:mm". A null there throws, and the whole list fails. The comment above the loop even records this: null text columns become empty strings, null IsSuccess becomes false, but a null date throws. I want the date handled the same way as the text columns, so I'll use a null-conditional ToString and fall back to string.Empty. I'll keep CreatedByDate itself as the raw nullable value so callers can still tell "no date" apart from a real one. The comment needs rewording to say a null date now gives an empty CreatedDateFormated.

I'm not picking a placeholder such as a default date, because that would show a false creation time. A test should feed in one row with a null CreatedByDate and one with a real date. It should check that both come back, that the null row has an empty formatted string, and that the dated row keeps the dd/MM/yyyy HH:mm form.